In the scene the builder assembles, several controls exist only as fields, with nothing behind them. The buttons of the save-changes and quit prompt and the save panel's Valider do nothing when clicked. Choosing indoor or outdoor does not change the environment. The light panel's pan/tilt controls have no container that can hide them for a fixture without pan/tilt. The bottom panels are not listed for raising above the status bar. Tests can only call the methods directly, so broken wiring goes unnoticed. The scene should respond to clicks and toggles as a user would expect.

The builder sets up the tree views, the config panel and the scene manager's links to the menu bar. It leaves out four things. The confirmation window's buttons and the file dialog's Valider have no onClick handlers. The ReglageScene indoor and outdoor toggles have no listeners. The light TreeViewManager's pan/tilt spinners and labels have nowhere to live. The scene manager has no list of bottom-anchored panels. Tests work around this by calling choixSauvegarder, executer, valider and reinitEnv directly. That checks the methods but not what a user actually sees.

For the prompt, each button has to run its method and then, in some cases, close its window. Sauvegarder, QuitterOK and Valider must not close anything themselves. Saving with an empty name has to leave the save panel open, and saving hands off to the next step. NePasSauvegarder, Annuler and QuitterAnnuler should run their action and then hide the prompt, because their methods probably leave it open. I'll put this in a small table of (window, button name, action, close flag) and loop over it. That beats six nearly identical blocks. Buttons are found by name under the window, the same way a test helper will find them. One detail: each closure has to capture that entry's own window and action. Deconstructing in the foreach gives fresh variables on every pass, so that holds.

The environment toggles should call reinitEnv only when a toggle turns on. If they also reacted to turning off, one user choice would fire twice. reinitEnv sets both toggles back, so the toggle being turned off fires its listener as well. With the guard, that listener sees false and does nothing. Loading a saved outdoor scene should still come back outdoor with the outdoor toggle on. The test should check that.

The light panel's pan/tilt controls go in their own PanTilt child of the tree view. Hiding that container for a fixture without pan/tilt then leaves the rest of the panel alone, and the tree stays active in the hierarchy. The spinners are assigned directly. The four label GameObjects are set through reflection by field name, which keeps the code short. The catch is that renaming one of those fields would only fail at runtime. The Confirmation's target field, cible, is filled at runtime, so it joins the runtime-only names that the inspector-field walk skips. Otherwise it would probably be reported as an unassigned reference.

panelsBas gets the mode manager's panel and the camera button panel, the ones anchored at the bottom. How the scene manager uses the list to raise them above the status bar still needs a look, so I only build the list here.

Tests should go through a click helper that invokes a named button's onClick, and check several things. Annuler closes the prompt without queuing any action. Sauvegarder with a blank name keeps the save panel open and writes no file. NePasSauvegarder closes the prompt and opens the new-scene panel. In the quit path, saving then quitting should print no "no receiver" message. Setting toggleExterieur.isOn should switch to the plane, survive a save and reload, and setting toggleInterieur back should bring the cube back.